On the iPhone home screen, when the back end becomes unreachable after Sam has signed in, the context card shows "Sorry, something went wrong. Please try again." Around that error state the dashboard layout can break. The offers carousel may overlap Sam's user card, the seasonal buy list may slide up over the carousel, and the scroll view's content height may stop short of them. Users then cannot see or scroll to the content. The sections should keep stacking in order, and the scrollable area should cover all of them.

The existing UI tests in this class start the app through App.LaunchAgain. They sign in with app.SignIn and drive screens through helpers such as OpenMenu and TapRow. What I want pinned down is the home screen's behaviour once the back end stops answering. The DashboardContextCardViewController then falls back to its error text, and the layout may end up computed from a state that no longer holds. My guess is that the error changes the card's height, or leaves the favourites section sized as if empty, so the later frames don't get pushed down. The exact cause in the layout code still needs a look. Whatever the fix is, I need a scenario that reproduces the error state and checks the geometry.

The scenario needs Sam signed in and greeted first, so the data loads once. Only then does app.StopBackEnd run, and after that I navigate to the home screen through the menu's first row. I wait for the card's error text before reading any frames, because measuring too early would check a layout that hasn't reacted yet. Then I read the frames of DashboardiPhoneUserDetailViewController, DashboardiPhoneFavouriteViewController and DashboardiPhoneSeasonalBuylistViewController, plus the dashboardScrollView outlet's content height. Each read goes through app.Read so it happens on the UI thread.

The assertions use non-strict comparisons. The carousel's top must be at or below the user card's bottom, and the seasonal list's top at or below the carousel's bottom. Touching edges are fine; only overlap fails. The content height must reach both the seasonal list's bottom and the carousel's bottom. Each message includes the actual frames so a failure shows how far off things are. The test runs through Isolated.Run like its neighbours.